When a song is loaded for one difficulty, a note-off belonging to another difficulty (for example an Easy note-off arriving after an Amazing chord) still ends the last note, stretching its length. Only note-offs for the selected difficulty should end notes, so held lengths match the chart the player actually sees.

Today the parser treats any note-off as ending the last fret event. That covers both a real NoteOff command and a note-on with velocity 0. It sets that event's Duration to the current tempo-adjusted time minus its StartTime. The old comment admits this was an assumption about solos overlapping everything. In a real chart, the difficulty tracks interleave, so an Easy note-off can land after an Amazing chord and drag its duration out. The fix is to also require the note to be valid for the chosen difficulty, using the same check that already decides which note-ons count. Pairing every note-on with its own note-off would be more exact, but it is a bigger rewrite than this bug needs.

The existing test already covers a tempo change in another track, chord folding and running status. I'm extending it by appending an Easy note-off at tick 1920, written as a velocity-0 note-on in running status after the chord's note-offs at 1680. The test should pin down two things for Amazing. It still yields only the two events, fret 0 and then frets 0 and 1. The chord's duration still ends at tick 1680, not at 1920.